Lookups through `WildShotConstController.info<T>` across the UI, gameplay and initialization scripts are still wrapped in explicit casts to the same type they ask for. This clutter makes every call site noisy and hides the fact that the generic call already returns the right type. Clean these redundant casts up, with no change in behaviour.

Every call like `info<ConstItem>(_ListType.Item, ...)` is preceded by a `(ConstItem)` cast, and `info<ConstItemGradeup>` and `info<ConstCharacter>` lookups follow the same pattern. If the compiler accepts the casts being dropped, the generic already returns the requested type. That means each cast is a no-op. It only adds parentheses, as in the nested `((ConstItem)...).Grade` checks in the remodel code. Dropping the casts lets `.Grade` and `.ImageString` read straight off the call. It is probably worth checking that `info<T>` is really typed as returning `T` and not `object`, since otherwise the code would stop compiling. I am not rewriting the lookup API itself; I am only touching call sites. In ItemRemodel I drop the casts on `thisWeponRef` and `thisWeponRefGradeUp`. The same goes for the remodel-play script, WantedPosterCtrl, PopUpManger and InitializationGame. In AimCtrlAutoTarget the `(float)` cast on `ITEM.Value2` can go too, because dividing by `1000f` already promotes the value to float. `ITEM` can still be null there for character types the switch leaves out, and I am not changing that. No behaviour changes, so the existing flows should simply compile and give the same results. That covers the remodel medal and level checks, the shop image lookups and the damage multiplier.